Two problems in the bank builder. First, a bank in a Stream load-type slot that is not itself a streaming bank is accepted, but the stream handling then goes wrong later. It should be refused up front with a clear message. Second, reading an empty chunk file leaves that file open.

The constructor already refuses a streaming bank that has no streaming wave slot. It does not check the opposite case: m_loadType is LoadType.Stream while m_isStreamingBank is false. The stream branches of AddChunksforObject and WriteBankProperties expect the global object that only a streaming bank adds, so a non-streaming bank there probably fails obscurely or writes a broken bank. I'll throw an ApplicationException right after the existing check, mirroring its wording: "Bank: {0} is associated with a streaming wave slot but does not stream". Rejecting it is better than silently dropping to normal packing, which would hide a misconfigured slot. A SlotRules case with a lone Stream slot should pin down that message.

In the chunk reader, the FileStream is opened, and when fs.Length is 0 it warns and returns without closing the stream. An exception during the read would also leave the file open. Closing by hand before each exit is fragile, so I'll use a using declaration and let the method's exit dispose it. The BinaryReader wraps the same stream, so it shouldn't need separate handling, but I'll confirm that. For a test, I'll add an empty GUNSHOT.LOOP, build, and then open it with FileShare.None to prove nothing still holds it.